Several test classes each carry their own small reflection helper for setting private serialized fields on components, the way the Unity inspector would. The copies have already drifted: one searches both public and non-public fields, another only non-public ones. The scene setup code already has a helper for exactly this, but other tests cannot use it. I want every test to set inspector fields through one shared helper, with the same lookup rules everywhere. That way a fix or change to the lookup happens in one place, and tests stop behaving differently for no good reason.

Today `WidgetTests` has a private static `Set` that finds a field with Instance, Public and NonPublic binding flags and writes the value. `PhotoWatchDataTests` has its own `Set` that uses only Instance and NonPublic. `MainScene` has a `SetField` with the same body as the widget copy: Instance, Public and NonPublic, documented as setting a private [SerializeField] the way the scene's inspector would. It is private to `MainScene`, though, so each test class wrote its own copy. Those copies have already diverged.

The simplest single source of truth is the helper that already exists. I'll make `MainScene.SetField` public, delete both local `Set` helpers, and call `MainScene.SetField` at every site: the `NumberOfDecimalPlaces` setup, all the `DayNightController` fields, the `LoadingTextRandomizer` quip fields, and the camera, monstie and webcam fields in the photo tests. I could have moved a helper into some new test utility class instead. But `MainScene` already owns the inspector-style setter and its doc comment, and a second home would just recreate the duplication.

For the photo tests, moving from NonPublic-only to Public plus NonPublic only widens the lookup. Any field it found before it still finds, so nothing there should change. In the widget tests the flags are identical, so behaviour is the same. Two behaviours stay as they were because the body is unchanged. A misspelled field name still makes `GetField` return null and throws a NullReferenceException. `GetType().GetField` still doesn't reach private fields declared on a base class. `WidgetTests` still uses `BindingFlags` directly to read the `quips` field, so its `System.Reflection` import must stay. In `PhotoWatchDataTests` I still need to check whether anything else uses `BindingFlags` before touching the using there. Other test files may have their own copies of this helper and need the same treatment, so I'll search for them.

No new test is needed. This is a refactor of test plumbing, and the existing tests are what pin it down. The widget tests cover the day/night texture swap, the decimal formatting and the loading-quip timing, and the photo tests cover the camera/preview wiring and the webcam device choice. Each of these depends on fields being set correctly before the frames run. If the shared helper failed to find or set a field, these tests would throw or fail their assertions, so they should all keep passing unchanged.